Event handlers for test protocols, test pools and quality plans have to cast each document to UIUDOBean before calling LoadFromForm or LoadToForm. These casts are noisy and brittle. The form load and save calls should work directly on the document interfaces, so handler code reads cleanly and type-checks.

In the revision-selection handler I create an ITestProtocol through UdoFactoryClass.CreateDocument. Before I can call LoadFromForm(form, true), and later LoadToForm(form), I cast it to UIUDOBean. The interface does not expose those methods, so every caller downcasts to the concrete base. The cast compiles whatever the runtime type is. If a factory ever returned something that isn't a UIUDOBean, the failure would only show at runtime, as an InvalidCastException or a null from `as`. The same pattern appears in the attachment, link-button, duplicate and test-pool handlers.

I'm assuming the document interfaces, or a shared base interface, now declare LoadFromForm and LoadToForm, including the overload that takes a bool. That part still needs a check. With that in place I drop the casts and call the methods directly. Behaviour should stay the same: same arguments, same order, with SetOperationComboBox still called between them. A test should confirm that the revision change still fills U_RevCode and refreshes the form, and that the mode switch to update still happens outside add mode.